The data-window host test builds its test fixtures by hand, which makes it brittle. It declares a marked data-window plug-in directly inside the test assembly, so the test depends on Windows Forms and the plug-in interfaces and loads the plug-in differently from how the host really gets one. It also pokes each view's clipboard format into raw byte offsets inside freshly allocated view memory. I want the test to load its plug-in the way a real plug-in arrives and to obtain views configured for a given clipboard format. It must still check the same mark reading and drag filtering.

Right now the test declares a nested MarkedWindow class that implements IDataWindowPlugIn, IDataWindow and IDataWindowMarkAccess. It opens an InProcessHost and hands typeof(MarkedWindow) to NetRoot.PlugInManagerObject.CreatePlugIn. That is why the file pulls in System, System.Windows.Forms, the Common namespace and the PlugIn namespace. Then, for the drag half, it allocates two 416-byte blocks with Module1.@new, casts them to CwvWaveformView and ClvListingView, and writes ushort values at offsets 408 and 400. The waveform gets our format at 408 and a decoy 0xC001 at 400. The listing is the other way round. The comment records the layout as "waveform 408, listing 400".

Both halves are fragile. The plug-in comes from the test's own compiled assembly, not from code that the host discovers and loads as it would a user's plug-in. The test assembly also has to reference the UI and plug-in contracts just to describe a fake window. The byte offsets repeat knowledge of the native layout in a test. If that layout moves, the test writes to the wrong place and may still pass or fail for the wrong reason. I want both pieces of setup to come from shared helpers. A plug-in host helper can take C# source as a string, compile it, and create a type by name. Module1 can have helpers that build a waveform or listing view with a given clipboard format.

I could keep the nested class and only hide the offsets. That leaves the assembly coupling and the unrealistic loading path in place. Keeping the plug-in as source text lets the host helper supply the usings and references, so the test file only needs Xunit and TpiNet. The cost is that the source has to compile under whatever compiler the helper uses. I am probably safest with older syntax, so I write full get accessors and block bodies and avoid expression-bodied members and auto-property initializers. Inside the verbatim string the quotes around "Bus view" and "M1" must be doubled. UserName becomes a getter returning "Bus view" with an empty setter. Nothing in this test renames the window, so that is fine.

The behaviour under test must not change. MarkPosition still returns 1234 for "M1" and 1e20 for anything else. The 1e20 value is the "mark beyond a 64-bit position" case that should give 0. NumberOfMarks stays 2, and the no-op events and mark methods stay. The assertions stay the same: 1 for ("Bus view", "M1"), 0 for an unknown window, and 0 for "Far". The drag half still uses 0xC123 as our format, builds an ours data object with it, and keeps a foreign one. Each view should accept only drags carrying its own format.

Other files need work too. The host helper has to be disposable so the using block still tears things down, and its Create method takes a type name. Module1 needs the two view constructors. They should keep writing the decoy format into the other slot so the test still shows that each view reads its own offset. I need to check that when I write them. The comment about offsets should become a statement of intent, because the offsets will live in Module1.

What the test should pin down stays the same. A plug-in window's mark is found by the window's user name, a missing window or out-of-range position gives 0, and each view takes only drags in its own clipboard format. If the view helpers lose the decoy value, the drag check gets weaker, so that is the detail I will review most closely.